Two problems in the instance manager CLI. When a GenericModule template is rejected because the AMP version is below the template's minimum, the create-state event handler stays subscribed. During a mass upgrade, the stop and start calls on instances are fired without waiting for them to finish. Both should be cleaned up and ordered correctly.

In instance creation I subscribe IM_CreateInstanceStateChanged to InstanceManager.CreateInstanceStateChanged. When the GenericModule MinAMPVersion check fails, I log the error and return without unsubscribing. A later creation in the same process would then get the stale handler too. The fix is to unsubscribe right before that early return. I still need to check whether other early returns in that method have the same leak.

In the upgrade path, Parallel.ForEach calls i.Stop() and later i.Start() for the ADS instances. Those calls probably return tasks, so the loop bodies end straight away. The upgrades can then begin while instances are still running, and exceptions are lost. I'll call UnwrapTask() on each result so every body blocks until its stop or start completes. Using Task.WhenAll would mean restructuring the method as async, which is a larger change. A test should confirm that all running instances are stopped before any upgrade begins, and that a failed ADS start is reported rather than dropped.